Cancelling an HDD backup job that uses the native transfer does not end the run cleanly. Item insertion keeps going until the store reports read end, so the native side never learns that input is over. Cancelling should stop feeding items, close the input properly, and let the job finish.

Today InsertItemToHDDBackupNative queues up to one batch per call. It signals end of input with HDDBackup_AddTransferItemEnd, passing _nbiFilePath and _nbixFilePath, and sets isAllItemsInserted only when _transferFileStore.IsReadEnd is true. After a cancel, _isCancelled is set, but this method ignores it. Insertion therefore keeps walking the store, or waits on it, and the native transfer has no clean way to close its input.

The smallest fix is to treat _isCancelled the same as read end at that check. The existing end path then runs once: it sends the end signal with the index paths, and later calls do nothing. I prefer this over returning false or throwing, because false means an error, and a cancel should not be reported as one. The doc comment needs the same update.

Once the native side finishes early, it will probably return a failed result. In the runner, I make sure that result does not overwrite _jobRunningErrorCode while _isCancelled is set. A test should cancel in the middle of the transfer and check three things: the job ends, the end is signalled once, and the cancel error code is kept.